GenDQTable in the QdImportEllaRel importer is hard to read. It holds the project info in a variable named text and the document path in text2, a second copy of qdPath. These should have clear names, with the redundant alias dropped and behaviour left unchanged, to match the ChangZhou importer's cleanup.

GenDQTable gets the econ/GC info string from ComFunction.GetEconGCInfo and keeps it in text. If that string is empty, it hands off to base.GenDQTable. Otherwise it copies qdPath into text2, splits text on '|' and opens an XmlReader on text2. The names say nothing, and text2 is only an alias of qdPath. I'll rename text to econGCInfo, drop text2 and pass qdPath straight to XmlReader.Create. I'm doing the same in the ChangZhou GenDQTable so the two importers read alike. There it also folds text5 into the result concatenation, which probably needs a look here too.

This is a rename only. The empty check, the split and the reader still receive the same values. The existing comment still holds: fewer than three parts from the split makes the indexing throw, and I'm leaving that untouched. A test should confirm the returned string is the same before and after, both for an empty GetEconGCInfo and for a valid one.